In the ladder editor's edit mode, the user cannot yet draw a vertical branch going up from the right edge of the cursor cell. There is also no one-step way to put an A or B contact in parallel (OR) with the cell above. Today such a parallel contact has to be built by hand: the contact first, then each vertical link. That is slow and easy to get wrong.

The right-up branch and the "OR A" and "OR B" menu entries should place these elements directly. They should do nothing where there is no row above, and nothing in the coil column.

The editor keeps the rung in mEditBuf, a grid of cells indexed by column and row. The cursor position is stored in mEditBuf(0, 0).CsrX and CsrY. Each cell carries a symbol and four link flags: Left, Right, Up and Down. A vertical link between two rows is only complete when the upper cell has Down = "D" and the lower cell has Up = "U". Existing handlers such as MnuSymCoil_Click act only when mEditMode is 1 or 2, and they redraw with DspEdtBuf. I follow the same pattern here.

The right-up branch belongs to the right edge of the cursor cell. In this grid, that edge is the left edge of column CsrX + 1. So I set Down on (CsrX + 1, CsrY − 1) and Up on (CsrX + 1, CsrY). Two guards keep the indices in range. CsrX must not be 6, because column 6 is where a coil always goes. CsrY must not be 0, because row 0 has no row above. Without these guards the writes would land outside the grid or on the coil column.

OR A and OR B differ only in the contact symbol, so both call one helper that takes "A" or "B". The helper writes the contact the same way MnuSymA_Click does: Sym and Right on the cursor cell, Left on the cell to its right. It then adds the vertical links on both edges to the row above. The guards are the same as for the branch. I could chain the existing contact handler and the branch handlers instead, but that would prompt for the I/O number before the links exist, and it would redraw several times. The helper sets every link first, redraws once, and only then calls SubIONo_Click so the user names the contact. I still need to check that mnuSymRightUp, mnuSynOrA and mnuSynOrB are declared in the form's designer, since the Handles clauses depend on them.

A test should check three positions. First, OR A at column 0, row 1 should leave all six flags set exactly and the symbol as "A". Second, the branch and both OR entries should change nothing at row 0 or at column 6. Third, nothing should change when mEditMode is anything other than 1 or 2. A dangling link left when the row above is empty is probably cleaned up later by the circuit normalization, which removes vertical links that lead nowhere. That cleanup is worth confirming before conversion.